The Fireball script reads poorly in a few places. The method that adds a transform to the ignore list builds its combined list in a local named simply `array`, which says nothing about what it holds. The child-lookup code puts a redundant cast on `GetComponentsInChildren<Transform>()`. The three places that pick a random fire-burst sound carry explicit float casts on the array length that add noise and nothing else. I'd like these cleaned up for readability, with behaviour left exactly as it is, so the script is easier to maintain.

In the else branch that adds `ignore` to `ignoreList`, the code copies every existing entry into a `UnityScript.Lang.Array`, pushes the new transform, and converts the result back with `ToBuiltin(typeof(Transform))`. The local holding that growing list is called `array`, which hides its purpose. I'll rename it `newIgnoreList` and leave the logic alone. That includes the assignment of `new Transform[...]` to `ignoreList` just before it is overwritten, which is wasteful but outside the scope of a rename. I could rewrite the whole method with a generic list, but that changes more than readability, so I won't.

The generic `GetComponentsInChildren<Transform>()` already returns `Transform[]`, so the `as Transform[]` cast does nothing and can go. The random sound picks multiply `UnityEngine.Random.value`, a float, by `fireBurstSounds.Length`. C# promotes the int to float on its own, so dropping the `(float)` casts gives the same arithmetic and the same truncating `(int)` conversion.

The edge case the nearby comment mentions still holds: `Random.value` can be 1, which makes the index equal `Length`. This cleanup neither fixes nor worsens it; it is a separate issue to track. Nothing outside the file should need changes, since every rename is local to one method. A test, or a quick play-mode check, should confirm three things: adding a transform to a non-empty ignore list still gives the old entries plus the new one, in order; the "center" and "trail" children are still found; and the burst sounds still play on bounce and on collision.